The ranking screen's setup code is harder to read than it should be. While parsing each rank entry it looks up a coin bonus that is never used, and that lookup could fail if a rank falls outside the bonus table. The array that holds parsed ranks is also named "indexs", which hides its purpose. The display and ordering should stay exactly the same.

Today each entry in rankGroup goes through TryParseRankEntry, and the parsed rank is stored in indexs. The same loop also reads coinBonus[rank] into a local bonusCoin that nothing ever uses. The real bonus is worked out later, per panel, in the display loop, which has its own bonusCoin with a fallback of 50. So the early read does nothing useful, and it is the one place where a rank beyond coinBonus's bounds would probably throw before any panel gets filled. I am deleting that dead read rather than guarding it with a bounds check, because nothing depends on it. I am also renaming indexs to ranks everywhere it appears: in the parse loop, in the selection-style swap sort that keeps rankGroup in step, and in the assignment in the display loop. This is in line with the other naming cleanups going in now, such as isFrozen and senderIndex.

Behaviour has to stay the same. Entries must still be sorted by ascending rank, with rankGroup swapped together with ranks, and SetData must receive the same rank, name and bonus. A test should feed in unordered entries and check the panel order and bonus values. It should also include a rank outside coinBonus's range, so the parse step is shown not to fail.